The expense grid code refers to enumerations that the project is moving away from: a "currency adjustment" expense type and a separate receipt column index. Rows should be hidden based on the personal expense type that the "show personal items" option is about. The receipt column should be identified by the project's current enums, so the form builds and behaves as before.

Right now two places decide which expense rows count and show. One counts days and the other builds the rows. Both skip a row when its Type equals the integer of ExpenseItemsType.CurrencyAdj and ShowPersonalItems is false. The column layout code drops the fixed 30-pixel receipt width and reduces numberOfColumnToEquallyStretsh when ExpenseColumsStatus at eExpGridColumnsIndex.Receipt is Not_Visible. Other parts of the form are switching to the remaining enums, such as eExpenseCategories, ExpenseCellSource and eListTripsSubItems, and the old ones are probably going away. I will compare Type against eExpenseTypes.Personal, which is what ShowPersonalItems really filters. I will index the status array with EDataTableExpenseColumns.ReciptNumber. The day counting and the row building must use the same test, or the day headers and item rows will disagree. The comment above the day count still says "currency adjustment", so it needs rewording.

This only works if the numbers line up. The stored Type values must equal (int)eExpenseTypes.Personal, which I still need to check. ReciptNumber cast to int must point at the receipt column's slot in the 7-entry ExpenseColumsStatus array and not at some other column. A test should hide personal items and check that those rows and their day counts both disappear. It should also hide the receipt column and check that its width is zero and the stretched-column count goes down by one.